When load units are converted (US to SI or metric, and back), only the first 6 of the 12 imported seismic load steps are scaled. Steps 7 to 12 keep their old unit values, which silently corrupts seismic design loads. All 12 seismic entries should convert, like the wind loads do.

In this file, two of the unit conversion paths divide the imported seismic arrays (P_SeismicImport, BotMx_SeismicImport, TopMx_SeismicImport and the others) by their factors, 0.45359237 and 0.1384 in one path and 0.102 in the other. Each loop runs only over indices 0 to 5. The arrays hold 12 values, and the wind loops just above already cover 12. So once a conversion has run, any seismic step past the sixth keeps the old unit's value and is wrong by the conversion factor. The fix is to make each seismic loop run to 12, to match wind, and to update the comments that state the minimum array length.

The same 6-count loop shows up in the other conversion paths, in the form code and in the calculation result record. Those need the same change, or a round trip would scale entries 6 to 11 in one direction and not the other. One edge case is an imported array shorter than 12 entries, which would now fail. I expect the arrays are always sized 12, but the import code still needs a look to confirm it. A test should set index 7 and check that it converts: 100 kip becomes 444.8 kN, and 100 kip becomes 45.359237 tonf in a metric record.